The text-mesh helpers that classify characters as Chinese, Japanese or Asian-wide throw an exception when text contains a lone surrogate half, such as one half of an emoji. They also allocate a throwaway string for every character checked. Classification should never throw, and it should stay cheap in per-character loops.

Right now `IsChinese`, `IsJapanese` and `IsAsianWideCharacter` each build a one-character string and pass it to `char.ConvertToUtf32`. When `c` is a surrogate, that call throws, because there is no partner char to combine with. So any text holding emoji or other supplementary-plane characters can break the wrapping code that calls these helpers. The string concat also makes garbage for every character, which adds up when a whole string is scanned. Every range being tested ends at or below 0xFFFF. For any non-surrogate char, the code point is just the char's numeric value, so casting `c` to `int` gives the same answer with no allocation and no throw.

I am keeping the `char` signature and not switching to code-point iteration. The ranges never reach the supplementary planes, so pairing surrogates would not change `IsChinese` or `IsJapanese` results. One edge case still needs a look: the surrogate block 0xD800–0xDFFF lies inside `IsAsianWideCharacter`'s 0x3000–0xFAFF range, so lone surrogates now count as wide there. I should also check whether any callers catch the old exception. A test should check the boundary code points of each range on both sides, and check that a lone surrogate no longer throws.